The co-op section of the settings page is renamed "Online co-op (open beta)" so players can tell the online feature is still in testing. The settings-page test that steps "Send run logs" through its values still finds that row under the old "Co-op" heading, so it has to follow the new name.

The theory test AValueStepsThroughItsRowsValues finds a row by its feature heading and row label. It then steps the setting from one value to another through a given control. The CoopSendRunLogs case looks the row up under "Co-op". The settings page now registers that feature as "Online co-op (open beta)" through F(...) on Plugin.CoopEnabled. With the old heading the lookup probably fails and the case breaks, even though the row itself behaves the same.

The fix is to change the heading string in that one InlineData. The label "Send run logs", the setting name, and the Ask, control 1, No values stay as they are. This keeps the test checking the real visible heading, instead of loosening the lookup. Other rows were relabelled too: "Inscription activations", "Preview in the swap menu", "Runs kept whole", and "Frame statistics and stutters". No case here uses those labels, but other tests that find rows by those labels still need a check.